When a gallery summary has yearbook pose 1 data, the import fails if the project already has a "Yearbook Pose 2" image type but no plain "Yearbook Pose" type. The setup step sees the pose 2 type and skips creating "Yearbook Pose", and the later exact-name lookup then finds nothing. Separately, background retrieval fails when the fetched JSON is missing or is not read correctly. Both paths should import cleanly.

In the pose 1 branch, the guard checks whether any ProjectImageTypeDesc, lowercased, contains "yearbook pose". "Yearbook Pose 2" passes that test, so no "Yearbook Pose" type gets created. The lookup further down requires the exact name, and it comes up empty. I'll make the guard an exact lowercase equality so that it matches what the lookup expects, and rewrite the comment to say both now agree. I won't loosen the lookup instead, because that could pick up the pose 2 type by mistake. A test should start from a project that has only "Yearbook Pose 2" and confirm that "Yearbook Pose" is created and then used.

In the background loop, the result of GetJson goes straight into a StringReader. A null response would break the parse there, so I'll keep the response in a variable and `continue` to the next node when it is null. The parser is also not advanced before ParseObject. Other parsing sites probably call NextToken first, but I still need to check that. I'll add that call too. A test should cover a null background response and check that the loop continues to the next node.